Validating a request id against a request type gives muddled results. Both request sets are consulted, so an id held by one set can be judged by the other. Only an id found with the wrong type should give ActionIdDoesNotMatchType, and an unknown id should give ActionIdNotFound.

Today ValidateRequestType asks both _trackedRequestIdDictionary and _nonTrackedRequestIdDictionary whether the id is of the given type. It throws ActionIdDoesNotMatchType only when neither says yes. Its comment reads "not found in either dictionary", which mixes up two different failures. First, an id that lives in the tracked set can pass or fail depending on what the non-tracked set says about an id it does not hold. Second, a missing id and a wrong-typed id end up with the same error code. The new plug-in request tests that go with this work probably depend on telling those two cases apart.

I'll choose the set with ContainsKey: the tracked set if it holds the id, otherwise the non-tracked set. Then I call IsRequestOfType on that set alone. I'm relying on the non-tracked set's lookup to raise ActionIdNotFound for an id that neither set holds. I still need to look at IsRequestOfType to confirm it does that and does not just return false. I'll also change the comment to say "found, but of another type". The tests should check three things: a tracked id with the wrong type throws the mismatch code, a correct type passes in either set, and an unknown id gives ActionIdNotFound.